Several UI test classes each carry their own private copy of the same small helpers: making a fresh temp folder for a test, answering a file dialog the program opens as a user would, and pumping messages until a condition holds. The copies have drifted apart. One dialog answerer looks for a form by type name, another walks base types for the owner field. One wait helper lives in the colour tests as a shared function. Tests should use one shared version of each from the common UI test module, so fixes land once and new tests can reuse them.

The library, file and colour test classes each define these helpers. LibraryTests has a TempDir and an AnswerFileDialog that scans every open form and climbs base types looking for an "owner" field holding a FileDialog. FileTests has a NewFolder and a simpler AnswerFileDialog that only matches a form whose type name is "DialogForm" and reads "owner" directly off that type. ColourTests has a Friend Shared WaitFor that other classes could reach only through ColourTests. The duplication is the problem. The FileTests version is also the more fragile one, since it depends on an exact form type name and on the field being declared right on that type.

I'm moving one copy of each into the public Ui module, next to OpenForm and Wait. For the dialog answerer I keep the LibraryTests logic, because it doesn't depend on the dialog form's type name and finds the owner field even if it is inherited. It still stops its timer as soon as it finds a dialog, then sets the file name box and clicks the Open/Save button through the private FileDialog fields, so it answers only the next dialog. WaitFor gets an optional timeout of 15 seconds, and the colour tests keep passing 60 explicitly. The temp folder name loses its per-class infix and becomes just "pelvovex-" plus eight hex characters.

Every call site then switches to the Ui-qualified names: the dialog answers in UseNewLibrary and the import path, OpenReferenceLibrary's TempDir, FileTests' NewFolder and dialog calls, and the ColourTests waits. Other tests may still call ColourTests.WaitFor or the removed private helpers, so I'll search for those before building. The existing open, save and import tests that answer dialogs are what show the shared answerer still works under both former call patterns.